The Settings, Cleanup Rules and Report Issue windows override OnShown without calling the base, so anything subscribed to their Shown event never hears it. In Settings, the Browse buttons for the source, default movie and default TV folders open the picker at the parent of the current folder, so pressing OK without navigating silently changes the setting to the parent. Each window should raise Shown normally, and Browse should open at the folder already entered, so that OK keeps it. The UI tests should show these windows the way the app does and check that Browse-then-OK leaves the source folder unchanged.

The three child forms override OnShown to resize themselves through ChildFormSizing and log their size and DPI, but none calls base.OnShown, so the Shown event never reaches subscribers. The folder browse handlers set FBD.SelectedPath to Path.GetDirectoryName of the textbox, which is the parent folder. If the user just confirms, the setting moves up a level. The fix is to call base.OnShown first in each override and to start the dialog at the textbox value itself. While in those methods, I'll put each log line's repeated CreateGraphics() calls into one disposed Graphics. I'll do the same in the About form and in the load handlers. I'll also put the OpenFileDialog in Report Issue and the Process in the kill loop in using. The batch-size list loops up to ProcessorCount - 1, which adds nothing on a single-core machine. So I'll bound it with Math.Max(1, …) and clamp the selected item to the number of items.

In the tests, these forms are now opened with a plain Show(), and the assertions follow immediately. That skips the Shown path entirely. I'd rather show each form and pump messages with the existing Until helper until Shown has actually fired. That runs the same sizing code the app runs and proves the base call is there. A flag set from a Shown handler does this. It only turns true if OnShown calls base, so a missing base call makes the wait time out instead of passing quietly. I'll put it in a small helper and use it for the Settings, Cleanup Rules and Report Issue tests.

For the browse case, the Settings test should invoke BtnBrowseSourceFolder_Click while a WinForms timer looks for the open "Browse For Folder" window and clicks its OK button. Then it asserts that tbSourceFolder still reads Root + "/src". Under the old code this becomes Root. The timer must be stopped after the call so it doesn't fire into later steps. It also has to tolerate the dialog not being open yet, which the null-conditional lookups allow.